Several lookups in this inspection form hand the data helper a piece of query text, such as "from ZFWS where PID=?", instead of naming the property to filter on. That is probably not what the helper's GetAll expects, so the case documents, the attachments shown in the tree and the linked violation rows don't come back as intended. The picker copy, the tree refill and the case creation all depend on these lists. Each lookup should filter on the correct property of its record type and return just the rows for the given case or inspection id.

Right now the form makes four NHDBHelper.GetAll calls, and each passes an HQL-style fragment plus an id. The first reads DocumentRecord rows by DXAJID once the picker returns. The second refills the tree with AttachmentRecord rows for InspectionId. The third reads WorkflowRecord rows to take the cause from the first one. The fourth reads AttachmentRecord rows by the saved record's id. The helper looks like it takes a property name and a value, and the same fix is going into the attachment export and the sync code. That makes a hand-written query string the probable cause. It names a table and a column where the helper wants a property.

The fix is to pass the bare property name. DocumentRecord is filtered on "DXAJID" and WorkflowRecord on "PID". AttachmentRecord is not filtered on PID, though. Its link to the inspection is the DocID property, which is what the export and the sync now use for attachments. I want one name used everywhere rather than a different column per caller. Going back to query text would keep the mismatch in place, so I'm not keeping it even for callers that seem to work today. Every fragment like this in the project still needs a look.

Nothing around the calls changes. The null and count checks stay. When no workflow row is found, the cause is still the empty string. The tree refill still picks up attachments issued earlier, not only the ones just copied. A test should fill a case and an inspection with a few rows each, including rows that belong to a different id, and then check two things. Each lookup must return only the matching rows. The cause must come from the first linked violation row, or be empty when there is none.